The customer hierarchy drag-and-drop has no test for KH-04. Moving customer D100 out of every hierarchy level should succeed and take its address out of the hierarchy. We want coverage for this so a regression in that path gets caught.

The suite already exercises `KundenhierarchieDragDropService` through `TreeDragDropRequest` on a fresh database built from "kundenhierarchie.sql". Each case is labelled with a requirement code, but KH-04 has no case. In KH-04 a customer row is moved onto a target that sits outside any level. I can express that target with the existing `Ebene` helper by passing empty strings for every level field. The source row is a "Kunde" row for D100 with keys K9, Z9, I9 and address 7001. I still need to check that the seed script really has that address under Mandant 1.

The test pins two things. First, `Drop` with `DragDropType.Move` reports success, and I pass `ok.Error` as the assertion message so a failure explains itself. Second, `USER_Kontor` in `ELBELORAdressen` for Mandant 1 and address 7001 ends up null afterwards. I read the database directly rather than going through the service, so the test checks the stored result and not what the service says it did. I am only adding a test. If the service does not already clear the field, this test will expose that.